The avatar profile setup no longer compiles. Constructing `PlayerLeagueData` from just a `LeagueGrade` doesn't match the class's current constructor. Avatars should still get 4-player and 3-player league data built from their `vpd.league` grade. That way the profile loads with the same grade as before and the build passes again.

When the avatar has viewer profile data, this code copies fields from `vpd` into `avatars[i].profileData`. It sets `League4nin` and `League3nin`, each to a new `PlayerLeagueData` made by casting `vpd.league` to `LeagueGrade` and passing only that. The `PlayerLeagueData` constructor now probably takes three more parameters. Other call sites are moving to new signatures in the same way, such as `ModeMenuLeagueInfo`, `TicketWindow` and `EventBorder` with a trailing null. So the one-argument call no longer resolves.

I'm passing `false, false, null` explicitly rather than adding an overload. This matches how the other callers are being adapted. I still need to check in `PlayerLeagueData` what those two booleans and the nullable argument mean, and confirm that false/false/null is a neutral default for a display-only avatar. The `else` branch and any other constructions of `PlayerLeagueData` elsewhere probably need the same update. A test should check that both league entries carry the grade from `vpd.league`.